The end-to-end tests in the TeldaVik test project carry short codes in their method names and comments, such as J4, J5, J7, J11 and J12. One temp state file is also named after such a code. These codes mean nothing to someone reading a test report or the source without knowing where they came from. They make failures harder to understand and tie the tests to a numbering that may not be kept up. The test names should describe the behaviour alone. No test logic or assertion should change.

Each test method in this class starts with a code such as J4_, J5_, J6_, J7_, J8_, J11_ or J17_, followed by a readable sentence of the behaviour. Examples are J5_apply_writes_both_A341_encoders_and_reloads and J12_upload_refuses_another_devices_file_and_a_broken_file. One name packs two codes into itself: J11_download_writes_every_register_and_J12_upload_writes_a_file_back. The codes also leak into the body. The download test has a comment starting "J12:". The EEPROM test builds its state file path from "tv_J7.state" in the temp directory.

The codes seem to point at some external list of journeys or requirements. Nothing in the test code explains them, so to a reader they are noise. In a test runner the prefix is the first thing you see, and it tells you nothing. The part after the prefix already says what is checked. So the fix is to drop the prefix and capitalise the first word. J4_edited_register_... becomes Edited_register_..., and the combined download/upload name becomes Download_writes_every_register_and_upload_writes_a_file_back.

I could leave the codes and put them in a Trait attribute, or add a comment mapping each test to its code. That would keep the link, but it still asks readers to know the scheme. Since the task is to stop showing the codes, I remove them fully and don't move them somewhere else. If someone needs the mapping later, they can rebuild it from the behaviour descriptions.

Some edge cases need a little care. The Theory test with InlineData is renamed like the others. Its data rows, such as the A350, FU252 and FU210 cases with computed values like 333, 3333 and 333333, stay untouched. Before I rename the EEPROM temp file I should check that no other test uses "tv_J7.state". Tests in xUnit can run in parallel across classes, so two tests sharing one state file would interfere. "tv_eeprom.state" reads clearly, and I should make sure it doesn't clash with another file name. The test no longer uses that name, so an old tv_J7.state left in temp does no harm. It just stays there unused. The "J12:" comment becomes "change a value in the file and upload it", which still marks where the upload part of the combined test starts.

Other files probably have the same codes, for example other test classes or docs. I will search the project for the J-number pattern and update them the same way. I also need to check that no CI filter, test playlist or script picks tests by their old names. A filter on "J5" would quietly match nothing after the rename.

This is a rename only, so no new test is needed. The check is that the suite still builds and that every renamed test is found and passes as before. That includes the state-restart test with its new temp path, and the download/upload test, whose result should not change.